The F1 requirements for the channel card's DUT-IF channels have no tests in the suite. Two behaviours go unchecked. First, when a card has no DUT-IF module fitted, the driver must accept only converter-bypass paths and must never power anything on the module. Second, once one channel has enabled its RF paths, the other channel must be refused unless its paths match. Without tests, a regression could power absent hardware or leave the two channels in conflicting switch states unnoticed. I want tests for both cases against the simulated unit.

The suite already covers F2 and other requirements by starting a simulated unit through Rig, opening a driver and reading the stored register state of the channel card. It uses helpers such as State, Bit and Bits on ChannelCard.DutIfA, DutIfB, Power and Control. F1 has nothing. These tests are about pinning existing driver behaviour, so I don't plan to touch the driver here. Whether it already rejects and guards everything the way I expect still needs a look. If a test fails, that is a driver fix to make separately.

For the missing-module case, I configure the unit with a legacy LO slot and call FitChannelCard(1) with DutIfModuleFitted set to false. First I assert that IFDaughterBoardFitted reports false, so the rest of the test is known to be in the right state. After PowerUp, the CustomerIFPower bit in DutIfA has to stay clear, and so do the P6V0, P5V0, N4V0 and P3V3 rails in the Power register. Nothing should be energised for a module that isn't there. Gain adjustment has no hardware to act on, so I expect an InvalidOperationException. Path requests are the subtler part. A plain front-in to rear-out path, and a front loop with the Loopback option, both need the converter and should fail with ArgumentException because the argument is invalid for this hardware. The two BypassConverter paths must succeed. After ConfigureRFPaths(true), I check the switch bits that say the routing really happened: SW2And7 clear and SW1And5 set. I'm taking those expected values from my understanding of the switch matrix, and I should confirm them against the card description.

The second test uses a normal unit and powers both channels. Channel A sets a front loopback and enables it. Channel B then asks for straight-through paths, and enabling must throw CIUException, which is a rule violation rather than a bad argument. Afterwards RFPathsEnabled must still be false, so a refused configuration leaves no partial state behind. Then B sets the matching loopback and enables successfully.

One edge case I want to pin down: channel B's loopback bit in DutIfB is active low. A correctly enabled loopback on B therefore reads as false in the register. I'll state that in a comment, so nobody later "fixes" the assertion into checking for true. Both tests sit next to the existing F2 test and use the same naming style.